The video/face-check code carries small redundancies that make it noisier than it needs to be: a redundant-looking cast when the face-match pacing interval is read from config, boolean ternaries that only return true or false, and a temporary object built just to be passed on. I want it tidied so it reads plainly and matches the cleanup going on in neighbouring classes, with no change in behaviour.

Today `Init` builds `FaceIE` from `(double)DataCache.ConfigCould.FaceInterval`. `OrderManager_OnOrderChanged` sets `HasOrder` with `obj?.Count > 0 ? true : false`, and the liveness step sets `activeness` with `value == 1 ? true : false`. `FaceCheckedInvokeAsyncError` puts a `FaceCheckedArgs` into a local `ef` only to hand it to `FaceCheckedInvokeAsync`. None of this is wrong, it is just wordy. Each comparison already yields a bool. For a null `obj` the lifted `?.Count > 0` is false, so dropping the ternary keeps the null and empty cases false. The args object can be passed inline with the same `State`, `MI_ID` and `Msg`.

Removing the cast is the one spot I need to check. It only stays equivalent if `FaceInterval` already converts implicitly to what `IntervalExecute` takes, or if the overload it resolves to does the same thing. I still need to confirm its type before relying on that. Related files get the same treatment: event handlers subscribed by method group, and request builders returning directly. A test should check that `HasOrder` is false for null and empty lists and true otherwise, that `activeness` is true only when the value is 1, and that the error path still raises args with `State` false and the given message.